Two internal string helpers in the SyleNor namespace have names that misdescribe what they do. The one that checks for ASCII letters, digits and whitespace is named as if it tests for decimals. The one that doubles single quotes for SQL and strips vertical tabs is named as if it cleans numbers. Readers and callers are misled, so both should be renamed to match their behaviour, with the code tidied a little along the way.

IsDecimalText runs an anchored pattern that accepts only ASCII letters, digits and whitespace, and an empty string fails. Nothing in it is about decimals, so the name invites callers to use it for numeric checks it does not perform. CleanNumberText returns null or empty input unchanged. Otherwise it replaces each ' with '' so the text can go into a SQL query, then removes vertical tab characters. That is quoting of text, not number cleanup. I want names that state the actual behaviour: an alphanumeric-text check and an SQL text-escaping helper. The logic stays as it is, so the regexes, the null and empty early return, and the vertical-tab removal are kept exactly. While I'm in there, I drop the throwaway locals (decpt in BuildNumMatrix, and y2) in favour of direct returns, and rename y to escaped.

Both methods are internal, so every caller of the old names has to move to the new ones. Callers within this file are easy to find. Any elsewhere in the assembly still need a look so the build does not break. A test should pin down that the renamed check still rejects an empty string and punctuation. It should also pin down that the escaping helper doubles apostrophes, strips \v, and passes null and "" through unchanged.